Parsing a JSON table into JsonParamBase rows does not handle nested tables. A field that holds a single row, not an array, cannot take a nested table. Such fields should receive the nested table's first row, and array fields should keep getting every row. Game data with nested objects needs this to load correctly.

In the nested-table branch, parce_basic fills buf with the parsed rows, and the code assigns buf to xx no matter what the field's type is. That works when the field is an array. A field declared as a single JsonParamBase type gets an array it cannot hold. I will look at member.FieldType instead. An array field takes buf as it is. A non-array field takes buf?.FirstOrDefault(), so an empty or null result becomes null and does not throw. buf is reused across the fields of a row, and the array copy afterward reads it, so I leave that flow alone. The four-argument setObjects also passes null for the field list. I will give it t.GetFields(BindFlag) so a nested type gets its own fields. Whether null was already handled further down still needs a look.

For the test I will add a Nested type with an id, a single Nested field and a Nested[] field. I will parse one row whose "one" holds a single-element table and whose "many" holds two rows. The test pins down that parce_basic returns true, that one.id is 2, and that many[1].id is 4.